The global-filter ribbon test drives the menu through a private fake menu manager. That fake hands back one fixed calling context and gives it a new cancellation token source on every click. So the test never runs through the Excel menu manager the add-in actually builds at start-up, and a regression in how that manager makes its context per click would go unnoticed. The other menu tests are moving to the real manager. I want this test to do the same, so that add and remove of a global filter are checked the way a user's ribbon click really runs.

Today GlobalFilterTests has its own sealed Menu class derived from MenuManager. Its CurrentCallingContext returns the test's context after giving it a fresh CancellationTokenSource, because the click disposes the source. The test mocks IAddinManager for UiContext and calls BuildMenuHandlers on the MenuHandlerBase assembly. It clicks "add_global_filter" through MenuHandlerTests.Control, and then checks that RefreshSchemasAndData was called with exactly that context. None of this is the add-in's Excel menu manager. The test only proves that the handlers work when a fake feeds them a context.

MenuHandlerTests.Build is becoming internal and static. Its Build helper will take ControlObjects and an ICallContext and return the real TelteBex.ExcelMenuManager. Its mocked add-in manager supplies context.UI and context.File through WidgetDataProvider. The nested Control and Menu classes in MenuHandlerTests go away. So I will delete the private Menu here and call MenuHandlerTests.Build(ctrl, context) with the same ctrl and context. The clicks will use Hosts.Control, which probably becomes the shared ribbon-control stub. I could keep a fake and just fix it up, but that would leave the real manager untested, which is the whole point of the change.

The real manager probably builds its own calling context on each click from the add-in manager's file and workbook. It also probably owns the token source, so the per-click CancellationTokenSource workaround is no longer needed. That means the context reaching RefreshSchemasAndData is likely a different instance from the test's one. The verify has to relax to It.IsAny<ICallContext>(), with the second argument still null and the count still Times.Once. The storage assertions keep using storage.For(context.FilePath). Because Build returns context.File from GetOrCreateActiveFileServerData, the ribbon-filter list the handler writes should still be context.File.RibbonFilters. Still, I should confirm that the real manager reads the file through that path and not another.

The test should still fix the whole round trip. After the add answer, the filter named "Region" is stored under its id, and exactly one ribbon filter exists. After the remove answer, that id is gone from storage, and schemas and data are refreshed exactly once. Both answers go through the same menu instance, so a second click on the real manager must work too.